The timer script and several UI controllers carry redundant code, such as string conversions on values that are already strings, empty-string concatenation and needless indirections. It makes them harder to read. It should be tidied with no change in behaviour, so that timer display, visibility and menus work exactly as before.

In the timer class, `TimerObject` is already a `GameObject`, so `TimerObject.gameObject` just returns the same object before `SetActive` is called. `CreateInstance` stores the new component in a local only to return it. The `niceTime` string prepends `string.Empty` to a `string.Format` result. None of these affect behaviour. I simply drop the extra hop, the temporary and the concatenation rather than change the field's type or restructure the show/hide branch. The inactive-ring comment still holds, because only the ring's active state is toggled.

The same pattern appears in the character selection, level, loading and gameplay controllers, so I tidy those together. That covers `.gameObject` on sprites that are already `GameObject`s, `.ToString()` on string literals, `new ProgressDelegate(...)` where a method group works, and the non-generic `FindObjectOfType` cast. A check should confirm the format string is unchanged, so 125 still shows as 2:05 and 600 as 10:00. It should also confirm the ring still hides and shows on the same condition.